When the GalteZa pipe output is on and nothing is listening, every log call stalls while the logger tries to connect, and a run of messages adds those stalls up. Logging must never hold up the calling code that way: with no listener, messages should still be dropped, but each call should return almost at once, and any console output should still appear. Several loggers pointed at the same pipe name should each reach the listener, with every message arriving intact and led by its severity byte. The tests should check both behaviours.

Right now `PipeClient.Connect` builds a `NamedPipeClientStream` and calls `Connect(ConnectTimeoutMs)` on the calling thread, so each attempt can block for up to 100 ms. `DLLogger.WriteToLog` connects on first use, waits 150 ms, checks `Connected`, and calls `Connect` once more if it is still false; a message is dropped when both attempts fail. With no server, the thread that is logging pays for these waits itself. Judging by the current comment, a long stream of messages to a dead pipe probably keeps paying them, which is why the caller stalls.

I make `Connect` return straight away. The attempt runs on a background thread and only publishes the stream to `_pipe` once it has connected, disposing any earlier stream first. An `Interlocked.CompareExchange` on a `_connecting` flag means a second call does nothing while an attempt is still running, and the `Finally` block clears the flag whether the attempt succeeds or fails. Another option would be to shorten the timeout or skip the retry, but that still blocks and only changes how long. It would also give up on reconnecting, and I want each message to be able to start a fresh attempt while the pipe is down. The logger keeps its 150 ms wait on first use, so a listener that is already there gets connected before the first message is judged. Only that first call is slow. Later calls return at once, so the comment in `DLLogger` needs rewriting to say that each message now starts an attempt unless one is under way, and that the message is dropped.

There are edge cases. `_pipe` is now written from another thread and read through `Connected`, so the swap has to stay a single assignment after a successful connect and must never leave a half-built stream visible. The attempt threads are background threads, so they cannot keep a process alive at shutdown. A message written while an attempt is running is still lost; that is accepted.

The existing pipe test only covers one logger and a server that reads exactly two messages. I want it to cover two `DLLogger` instances on the same name. Since the listener serves every connection, the test starts two server instances with `NamedPipeServerStream.MaxAllowedServerInstances`. Each instance loops, reading a 4-byte length header while a full header comes back, and then reads the whole body. Messages go into a `ConcurrentQueue`, because both server threads write to it. These threads are background too, so a failed test cannot hang the run. Which connection gets which message depends on timing, so the test polls until three messages have arrived or ten seconds pass. It then compares them sorted by ordinal: Chr(4) "done", Chr(8) "Disk low", Chr(16) "other". That checks the severity-first framing for information, warning and error messages without depending on arrival order.

The no-server test should check speed as well as dropping. Twenty `WriteToLog` calls with console output also on must print "lost" twenty times, and the whole loop must finish within 1000 ms. That budget allows the single 150 ms first-use wait. A client that blocked on every connect attempt would probably go over it.

I rename both tests to say what they now prove: one is about each logger's messages, the other about dropping messages quickly. I also check that nothing else calls `Connect` expecting `Connected` to be settled as soon as it returns, because that no longer holds.